Across the immigration procedure forms, the field that holds the procedure currently loaded in the form has a throwaway, test-sounding name, spelled differently from form to form. Every lookup hangs off it: stage history, card reissue checks, the agreement button, card cancellation and extension dates. Readers reasonably wonder whether it holds real data or a leftover test object. I want that field to have one clear name in every form, saying it is the procedure being worked on now. Behaviour must not change: every service call should receive the same values as today.

In this form, every service lookup takes its input from `tramiteInmPruebita`. That covers `EtapaTramiteInmListarPorNroTramite` for the stage history, `CarnetExtranjeriaLeerPorNumeroTramite`, the two person-based card listings, `ExtranjeroLeer`, `ConstanciaMovMigraLeer` for the agreement button, the card cancellation in `AnularCarnetReCarnetiz`, and the date taken from `FechaHora` for the extension check. The comments around these calls describe it as the procedure loaded in the form. So the field plainly holds live data, but its name reads like a scratch variable ("prueba"). In the form that owns the tab handling, the same role is played by `tramiteInmPrueb`, so the name is not even consistent between forms.

The problem is readability and trust, not logic. Someone maintaining the card-reissue branch or the RCE inscription update reads `tramiteInmPruebita.NumeroTramite` and has to stop and confirm it is not a mock left behind. Worse, the two spellings suggest two different things when they are the same concept. I want one name, `tramiteInmActual`, used identically in every form, so "the procedure currently loaded" has a single recognisable identifier.

I am choosing a plain rename of the field and all its uses over two alternatives.

- Wrapping it in a property with a better name would leave the old field in place and add indirection for no gain.
- A comment at the declaration would not help, because the confusion happens at the call sites, far from the declaration.

A rename keeps every call receiving exactly the same object it receives now. `NumeroTramite`, `IdPersona` and `FechaHora` are read from the same instance, and the null check that resets the tab index keeps working the same way.

The rename has to be complete, or the build breaks. This is a useful safety net here, since each form is its own class and the compiler flags any reference I miss. In this form I still need to rename the declaration and every assignment of the field. Those are probably where the procedure is loaded or selected, elsewhere in the class or in a partial part, and they still need a look. The same goes for the other forms sharing the pattern. One builds `InscripcionRce` from the loaded procedure's fields and another does the RCE expiry update. In the form with `tramiteInmPrueb`, the tab-switch calls to `UE.CargarEtapas` and `UT.CargarEtapas` have to follow as well. I also need to check that nothing refers to the old names by string, such as reflection, data binding or designer files. The compiler would not catch those.

There are edge cases to watch for. A form might already have a local variable or parameter named `tramiteInmActual`. If so, the rename could silently bind some uses to the wrong symbol rather than fail. I will search each class for the new name before renaming. I am deliberately leaving all logic alone. That includes the null-only check on `CarnetActual`, the 9-character card cut and the loop structure. Mixing behavioural changes into a rename would make both harder to review.

For verification, the key fact to pin down is that behaviour is identical. With `Globales.ServicioRemoto` substituted by a recording fake, loading a procedure should produce the same calls as before. The stage-history query, card read, agreement lookup and card listing should each receive the loaded procedure's `NumeroTramite` or `IdPersona`. Where automated tests are not practical, a clean build plus a manual pass through loading a procedure and switching to the Etapas tab will do. That pass should also trigger the agreement button and the card reissue path, and confirm the same stages and buttons appear.